When the device language is anything other than Spanish or English (Portuguese, for example), the stored LANG value has no matching entry in the translation table. The localized menu texts then fail to load. Unsupported languages should fall back to the English text instead.

Today the text component indexes the entry at charIndex directly with the LANG string from PlayerPrefs. Each entry only has "ES" and "EN" keys, so a LANG such as "PT" throws a missing-key exception and the label never gets its text. The doc comment even records that behaviour. InitLanguage is called first only when no LANG is stored, so it probably writes whatever language the system reports. Forcing LANG to ES or EN there would also lose the stored preference. I'd rather keep the stored value as-is and make the lookup tolerant.

I'll use TryGetValue on the entry and fall back to its "EN" value when the key is missing. Every entry carries EN, so that fallback can't throw. I'll also update the comment to say that unknown languages show English. The test should set the UI culture to pt-PT, clear the prefs, and load the menu. It should then assert that LANG stays "PT" and that the collection label reads the English "COLLECTION".